The tree tests for a granted subtree insert the children of A as plain named elements ("Pumpe", "Ventil", "Motor") with no type. The space's object types are deliberately left unloaded, because their field definitions hold WPF converters that don't load under Mono. So these children probably don't stand for anything a tree can show without a loaded type. The tests need children that a tree shows on its own, without a type from the space. That way the child-selection and view-root checks test real tree behaviour under Mono.

The `Space` helper grants the test group a subtree assignment on "A" and, as its summary says, leaves the object types unloaded. Loading them would pull in field definitions with WPF converters, which fail under Mono. The two tests then call `Insert` with just an HID and a name. They check that `DataElements.SelectElements` returns "A-1" and "A-2" under "A", and that a root read through the `V_TEST` view expands correctly.

The problem is that untyped children like "Pumpe" or "Motor" probably only mean something when the space has their type loaded, and ours never does. I could try to load the types, but that is exactly what breaks under Mono. Virtual rooms are shown by a tree without a type of the space, so they fit: the children can carry `FixedGUIDs.PidxView_VirtualRoom_TypeUid` and still be valid without any type loading. This means `Insert` needs to accept a type uid as a third argument. The plain two-argument call must keep working for the root "A", so the type uid is probably an optional parameter. I still need to check how `Insert` writes that uid into the PIDX row.

I rename the children "Raum 1", "Raum 2" and "Nische" so the names match what they now are. I extend the `Space` summary to say why the children are virtual rooms. The expected HIDs stay unchanged. The first test should still get exactly {"A-1", "A-2"} under "A", with the grandchild "A-1-1" left out. The view test should still find a single root through `V_TEST` and reach its virtual-room descendants.